The in-game menu drawing code in the WI GUI method picks which screen to draw by comparing a local copy of the current menu against every WMenu value. That local is called `e`, which says nothing about what it holds. Across a branch chain of well over two thousand lines, a reader cannot tell whether `e` is an event, an exception or the menu. I want the local to have a descriptive name so the dispatch reads clearly and later edits are less error-prone. Every menu screen must look and behave exactly as it does now.

The method copies the `menu` field into a local with `var e = menu;`. It then runs a long if/else-if chain. Each branch tests `e` against one or more WMenu values: Main, Help, QuitConfirm, ChooseGame, the networking and guild screens, the options pages, Store, the purchasing screens, Error, SendGame, VersionError, and finally Starting and Loading. The Starting/Loading branch also tests `e == WMenu.Starting` again inside its body. The local is the only thing that decides which screen is drawn, so its name matters more than a throwaway temporary would.

The problem is readability, not behaviour. A one-letter `e` in a C# GUI method reads as an `Event` or an `Exception`, and that is a poor fit in Unity `OnGUI`-style code where `Event.current` is common. By the time a reader reaches `else if (e == WMenu.OptionsVideo)` well over a thousand lines down, the declaration is long out of sight. I'll rename it to `shownMenu`. That says it holds the menu being displayed this pass, and it sets it apart from the `menu` field it was copied from.

I considered two other routes. One is to drop the local and compare against `menu` directly. That changes semantics: branch bodies call `GoInto`, `GoBackInMenu` and `GoBackTo`, which probably change `menu` mid-pass. A snapshot taken once keeps the else-if chain selecting exactly one screen from the value at the start. The other route is to turn the chain into a `switch` on the enum. That is a larger restructuring, and some branches combine several values with `||` and read `menu` inside. I want a change that cannot alter behaviour, so a plain rename is the right size.

A few branch bodies still read the field rather than the local. Examples are `if (menu == WMenu.GuildFriendHighScores)` inside the combined high-scores branch and `if (menu == WMenu.JoinGuild)` inside the join-guild branch. I'll leave those untouched, because switching them to the snapshot could subtly change what is drawn if `menu` has already moved on. Whether they should use the snapshot deserves its own look. That review is separate from this rename. Mixing it in would hide any behavioural effect inside a cosmetic change.

The edge cases are all about names. WI is a partial class, so I need to check the other parts for a field or property called `shownMenu`. A local with that name would shadow it without any warning here, and any branch that meant the member would quietly read the local. I also need every use of `e` in this method to be the menu local and nothing else. A later `catch (Exception e)`, a lambda parameter or a nested local named `e` must keep its own name. So I'll rename by symbol, not by text search. Every comparison in the chain has to move over, including the `||` combinations and the nested Starting check. Missing one would either fail to compile or bind to some other `e`.

For verification, the first bar is that the project compiles with no new warnings about shadowing. Beyond that, behaviour should match before and after. Entering each WMenu value should draw the same screen, and navigating Main → Options → OptionsVideo and back should still work. The Starting path should still set `Dungeon.gameMode` and clear `Dungeon.testNoLoader`. A test that puts the menu into each state and checks which branch runs would pin this down. It is worth having before anyone attempts the larger switch restructuring.